The user favourites collection loses data on a save/load round trip. Favourite info that holds markup characters such as < or & comes back in escaped form after reload. Saving throws when an item's favourite info is null. Assigning a favourite through the user-and-URI indexer updates the keyed lookup but not the ordered values, so enumeration and positional access return stale or missing entries. Favourites should persist exactly and stay consistent however they are set.

The string indexer's setter writes only to Dictionary under the key userid+favouriteURI. The collection also keeps an ordered Values list, which the index accessor and probably enumeration and saving use. That list is never touched, so it keeps the old object or never gets the new one. I'll have the setter check whether the key already exists. If it does, it finds the old object's position in Values before overwriting, then replaces it at that position, which keeps the order. If not, it appends. IndexOf depends on Values' equality semantics, probably reference equality, and that is fine because the same stored instance is looked up. Rebuilding Values from the dictionary would lose order, so I'm avoiding that.

Loading reads FavouriteInfo with InnerXml, but saving writes it with InnerText. Text such as "a<b" is written escaped and read back as "a&lt;b". Reading with InnerText makes the two sides symmetric. On save, item.FavouriteInfo.ToString() throws when the value is null. Convert.ToString gives an empty string instead, so a null comes back as empty text, not null.

Tests should cover these cases. A round trip of FavouriteInfo containing markup characters should return the original string. Saving with a null FavouriteInfo should not throw. Assigning through the indexer to an existing key should replace the entry at the same position in Values without changing the count. Assigning to a new key should append one entry. Duplicate user/URI pairs in the XML still throw from Add during the read, which I'm not addressing here.